The HEC-RAS import form does not build. When it opens, it fills its site, alignment style, alignment label set, profile style and profile label set lists from C3DFuncs. But it asks for those kinds by object-type names that the C3DFuncs enum in the current build does not have. The AlignToHECRAS form has the same mismatch. The import form should compile and fill each drop-down with the matching kind of Civil 3D object or style, as it did before. This matters because the HEC-RAS import cannot be used until then.

The form's load code calls LoadC3DObjectList five times, once for each list. It passes C3D_SITE, C3D_ALIGNMENT_STYLE, C3D_ALIGNMENT_LABEL_STYLE, C3D_PROFILE_STYLE and C3D_PROFILE_LABEL_STYLE. The eC3DObjectType that LoadC3DObjectList now switches on uses k-prefixed members such as kSites and kAlignmentStyles, so none of these names resolve. LoadC3DObjectList itself now lives in a partial C3DFuncs module, because the copy of the module in the build lacked it. The older copy of C3DFuncs stays out of the build, so its enum names are not an option. I could add alias members with the old names to the enum. That would leave two spellings for each kind, and AlignToHECRAS, with its OBJ_* names, would still need its own aliases. Renaming the callers to the one enum is cleaner.

The mapping is mostly one-to-one: kSites, kAlignmentStyles and kProfileStyles. The two label entries go to kAlignmentLabelSet and kProfileLabelSet. That fits, because the controls are FAlignLabelSetList and FProfileLabelSetList, and the function declares AlignmentLabelSetStyleCollection and ProfileLabelSetStyleCollection. I still need to check that the Select Case has a branch for each of the three label and profile members, not only for sites, alignments and alignment styles. The SiteName and AlignName arguments stay Nothing, because they only narrow alignments and sample line groups.

Edge cases come from the return contract. A single None entry means nothing matched, so SelectedIndex = 0 still works on an empty drawing. An empty array means a failure. Then, as the existing comment says, index 0 throws and the catch skips every list after it. The site list appends GetNoneName after the loaded names. With no sites in the drawing, it probably ends up with two None entries; that needs a look, but it is separate from this rename.

The same rename is needed in AlignToHECRAS: OBJ_SURFACE, OBJ_SITE, OBJ_ALIGNMENT and OBJ_SECTIONGROUP become kSurfaces, kSites, kAlignments and kSampleLineGroup. Other callers of the old names probably need a search as well. A test should open the form on a drawing that has sites, styles and label sets, and check that each list holds the right kind. It should also open the form on an empty drawing and check that each list shows None with the first item selected.